The power-instruction gameplay script, and several gameplay scripts around it, are full of redundant member hops. Code calls `.transform` on something that is already a Transform, goes through `.gameObject` only to call `GetComponent` on it, and casts `Instantiate` results to GameObject and then applies `as GameObject` again. These chains make the lookups harder to read and hide what each line actually fetches. They should be reduced to their plain forms, and the game must behave exactly as it does now.

In `scr_GPPowerInst`, the aim lookup calls `GameObject.Find("main").transform.FindChild("gameplay_top").transform.FindChild("p_aim")`. `FindChild` already returns a Transform, so the second `.transform` just returns the same object. The instruction text lookup has the same extra `.transform`. It also takes `.gameObject` before `GetComponent<tk2dTextMesh>()`, and Transform can call `GetComponent` directly with the same result. In the two spots that spawn "Powers/p_TTRInst" and "prefab/pause", the code casts with `(GameObject)` and then applies `as GameObject`. The explicit cast already either yields a GameObject or throws, so the `as` can never change the outcome.

I'm dropping the redundant hops and keeping the calls otherwise the same. I'm not rewriting the `FindChild` chains into path strings or caching the transforms: that would change behaviour in subtle ways and is out of scope for a readability pass. The one judgment call is the double cast. I keep the explicit `(GameObject)` and drop the `as`, rather than the reverse. That way a wrong resource type still fails loudly at the cast instead of quietly becoming null and failing later at `go.audio.Play()` or `iTween.MoveTo`.

The same pattern shows up elsewhere, and it makes sense to clean it in the same sweep. There is `GetChild(1).transform`, `FindChild("taptoconti").transform.gameObject`, `GameObject.Find(...).gameObject`, and `c.transform.transform.tag` in the fan trigger. There is also a stray double semicolon. `PoolManager.Spawn` results are used directly as GameObjects elsewhere, so it probably already returns GameObject. That would make `.gameObject` and `as GameObject` on it redundant too, but I should confirm its signature before touching those call sites. Nothing here should change behaviour, so the check is that it compiles and that the level 8/14/40 instruction flow, pause popup and zombie effects look the same in play.